The test classes tag each [Fact] with a "// Job N" comment that points back to a numbered job list, and the SDK bridge header cites "jobs 1-10". Those numbers tie the code to an external list that drifts and means nothing to readers. The tests and headers should stand on their own descriptive names.

In CharacterTests, each test carries a numbering comment: "// Job 32" above FirstPersonPlayerWalksJumpsLandsAndTurns, "// Job 33" above EnemyFollowsThePlayer, and "// Job 34" above NinjaPlaysTheNamedClip. BattleTests does the same for jobs 19 through 31, and the SDK bridge header names "jobs 1-10 of the job list". The numbers only mean something against that outside list. If the list is reordered, or a test is added or split, every comment goes stale, and none of them tells a reader anything the method name doesn't already say.

I'm deleting the comments rather than renumbering them or moving the numbers into trait attributes. Keeping the numbers in any form keeps the coupling I want gone. I'm not touching test bodies or names, so behaviour stays exactly the same. I'll change the BattleTests comments and the bridge header at the same time so no orphan numbering is left. A quick search for "Job " afterwards should find nothing left, probably. No new test is needed, since the existing ones should still pass untouched.